S3Stream always connects to "https://" plus the host of the S3 URI and ignores any port. This means it cannot reach a local S3-compatible server that listens over plain http on a custom port, for example one used in tests. A URI that carries a port should reach that host and port over http. URIs without a port should keep working exactly as they do now.

The client config currently sets ServiceURL to "https://" + uri.Host. The existing comment says this is deliberate: the s3 scheme and any port are dropped. That works for AWS endpoints. A local S3 server usually runs on something like localhost with a non-standard port and without TLS, so the client ends up calling https on the default port and never reaches it. I can use the port as the signal. If uri.IsDefaultPort is true, I keep the current https-on-host behaviour. Otherwise I build "http://" + uri.Authority, which already holds host:port, so I don't have to join them by hand.

I am choosing this over adding a scheme switch because the URI already has the information I need. One edge case is a remote HTTPS endpoint that has an explicit port: it would now get http, and I accept that trade-off for now. The comment needs rewriting to say the port rule explicitly. A test should check that a URI with a port produces an http://host:port ServiceURL, and that a URI without one still produces https://host.